When a record's stored key commands can't be converted for display, the editor shows an empty box. Saving the record then wipes those keys, even though the user never touched them. Saving should keep keys that weren't edited. After a save, the editor should no longer report unsaved changes.

Today the save path always assigns record.KeysCommand from CommandKeyManager.UserSequence2KCodeSequence(edCommands.Text). The load path, when the kcode-to-user conversion throws, sets both edCommands.SelectedText and originalUserKeys to "". That keeps the record from looking modified, but the next save converts the empty box and writes empty keys over the stored ones. The simplest guard is to compare edCommands.Text with originalUserKeys and skip the write when they match, so untouched keys are never re-encoded. I prefer this to some flag for "failed to load" because the baseline already exists for change detection. It also covers the normal case, where the round trip is unnecessary. Once the user edits the box, the keys are written as usual.

Save also never moves originalUserKeys forward. So after saving, the baseline still holds the old text, and CheckChanges probably keeps reporting a change. After a successful save I set originalUserKeys to edCommands.Text, before CheckChanges runs. A test should fill edCommands, save, and assert that the control is no longer modified. Ideally it should also check that a record whose keys fail to load keeps them across a save.